The import staging card still relies on the MVVM toolkit's generated property for its pending flag, while other view models now write their properties by hand. The media filter's "both types" value is also being renamed. The card should keep showing and hiding its spinner row, and keep filtering files, with no change in behaviour.

Right now `_isPending` carries `[ObservableProperty]`, so the toolkit generates `IsPending`. The load path sets `IsPending = false` after it fills `Thumbnails`. The thumbnail item view model is moving `_image` to an explicit `Image` property. `AgentDownloadViewModel` and `AboutViewModel` already call `SetProperty` by hand. So I write `IsPending` out with `SetProperty(ref _isPending, value)` instead of keeping the attribute, which matches the rest of the project. The property name and the `true` default stay the same, so the binding for the pending spinner row should still resolve. `SetProperty` raises `PropertyChanged` only when the value actually changes.

The filter enum's `Both` member is probably being renamed to `All` in its own file. So I point the initial `ApplyFilter` call at the new member, along with the equality check and its comment. The logic itself does not change. The catch-all value hands back the stored `_allFiles` list as it is. `Video` keeps the files whose `IsVideo` is true. Any other value keeps the non-videos in a new list.

I still need to look for remaining references to `Both` in XAML and in other callers. A test should check three things. Setting `IsPending` to false raises one notification. Setting it to the same value raises none. After the load, the catch-all filter returns every file with correct photo and video counts, and the video filter returns only videos.